The multiplayer menu tests stop at the lobby and room list. Nothing tests the path a player actually takes to play. That path is: pick a route on the map from the create-room menu, create a password-protected room for three players, see the room menu, have another player join and get ready, start the game as owner, and load Gameplay. Nothing tests the guest's side either: the countdown when the owner prepares the game, and what happens when the guest can't afford the convoy fee. These flows touch money on the server, so regressions there are costly. I want tests that cover them end to end.

Today the multiplayer menu tests build their own minimal route selection menu inside BuildLobby: a bare RouteSelectionMenuV2 with an empty MapMenu, detail panel, line renderer and three tab buttons, plus a fresh MultiplayerLobby parented under the menus holder. That is enough to reach the room list. The map has no cities, though, so I cannot tap Jakarta and Bandung. The lobby is also not the route menu's own MultiplayerMenu, so the open-map button on the create-room menu would not connect to a real map. The RemoteRoom helper also hardcodes empty C1/C2, so a joined room never has route cities to show.

RouteTests already knows how to get to a populated route map. It has StartAtRouteMap, Tap on a city, RegisterGameplayPrefabs, and BuildScene as a sceneLoaded hook that fills in the Gameplay scene. Rather than copy all that, I'll make those four members internal and call them from here. BuildLobby takes an optional route. When one is given, it uses route.MultiplayerMenu as the lobby and leaves routeSelection as the route already has it. When none is given, it keeps building the bare setup as before, so the older tests don't change.

One wrinkle is menu visibility. The sub-menus (room list, create, room, rejoin, server login) are registered in the holder. Opening one would hide the menus beneath, including the lobby and route menu that the tests still inspect. So I'll set DontHideOther on each one.

Two helpers follow from this. EnterLobbyOnTheMap starts at the route map, builds multiplayer auth and the lobby, sets multiplayer mode, connects to the asia region, and waits until the player is inside the lobby with the room list shown. CreateRoomThroughMap then does what a player does. It taps Create, then the open-map button, and checks that the lobby's CanvasGroup alpha drops to 0 and the map content shows. It taps jakarta and bandung and expects "150 km", presses Go, and checks that the button text reads "Jakarta>Cikampek>Bandung" and that alpha is back to 1. Then it fills in "Konvoi Kita" and "rahasia", raises the player count once, and creates the room.

The first test pins the room itself. It checks Name and MaxPlayers of 3, and the custom properties: C0 through C4 with the HAPPY_CONVOY mode and the LOCKED type, plus ownr and ownk. The password is stored as an MD5 hash that verifies against "rahasia". The test also checks that the room menu is current, create is hidden, the room info is correct, the count reads "1/3", and the start button is visible but not interactable. The second test adds a ready remote player who spawns a bus via RPC. It expects "2/3", an interactable start button and the countdown rect. Pressing start should store maxplyrcount 2, send PrepareGameRPC to Others, hide the room, load Gameplay, and charge 10000 RP on both the server and the local player. The third test joins a remote room that now carries jakarta/bandung and sets the guest's balance to 5000. It fires PrepareGameRPC from the master client and checks the overlay countdown text from 5 down to 1. Gameplay must not load early. Then it waits for the insufficient-money popup and confirms the balance stays 5000.

The gameplay prefabs here are bare, so unrelated components may log exceptions. For the gameplay tests I'll use a filtered assertion that only fails on stack traces mentioning Multiplayer, BOPlayerQueuer, RouteScene or TitleScreen. I'll keep the strict empty check for the room-creation test. The BuildScene hook is always removed in a finally block, so one failure doesn't leak into other tests.